The coin-payout test cleans the scrap, waits for its coins, then cleans the footprint. It never checks what happens when a player taps both items back to back. It should cover that overlapping case: both cleanups are accepted, and both payouts arrive in the right order with the right running total.

Right now CleaningScrapAndFootprintPaysCoins sets trash_last_update to Now - 41 and taps scrap. It waits 2 for the coin, checks MoneyText: 1, then taps footprint and checks MoneyText: 4 after 1.2. Since each payout settles before the next tap, the test can't catch timers or coin animations interfering when two cleanups run at once. Going by the old waits, the footprint probably pays 3 after about a second, and the scrap pays 1 later because of its throw. So when both are tapped together, the footprint's coins should land first.

I'll rewrite the script to tap scrap and then footprint right away. It will show after 1.1 and again after another 1.1. The expected sequence then has both trash_in_se sounds before any addCoin_se, then MoneyText: 3, then the second addCoin_se and MoneyText: 4. I'm moving the timestamp to Now - 40. Under seed 3 that should still give both items, but that needs a check. I'm keeping user_trash at 12 as the final count.